In the file manager, the attachment preview sometimes stays empty. If the preview is cleared, for example after opening an attachment, clicking another cell of the same record leaves it blank. Moving to the record and back should always show that record's attachment text again.

CjWj1Grid1_CurrentCellChanged skips z_FjTextShow whenever zc_Wj1cRqsj equals the rqsj of the current row. It assumes that if the last record whose attachment text was read is still current, the preview still holds that text. The assumption fails once something else empties the view. z_FjWindowClea2 clears lisFj and texFj, probably from the attachment-opening path, but it leaves zc_Wj1cRqsj alone. After that, a click on a different column of the same row exits early and the preview stays blank.

I will keep the early exit and add one more condition: it only applies while zo_FjTextView.lisFj.Items.Count is above zero. That keeps the cheap skip for normal cell moves within a record. I prefer this to resetting zc_Wj1cRqsj everywhere the view is cleared, because the list itself reliably tells whether anything is shown. A record with no attachments always falls through and re-reads, which is cheap.

A test should cover going from record A to record B, which has no attachment, and back to A. Then it should call z_FjWindowClea2 and move to A's second visible column. Both times texFj should show A's text again.